The convex Minkowski sum starts from the wrong vertex when a polygon's lowest point lies to the right of an earlier, higher one. The result should always begin at the lowest vertex pair, so the output is correct and its order is predictable.

When compute_sum_of_convex looks for the lowest vertex, it only considers a candidate p2 when p1.Y is greater than p2.Y or the two lie within 0.0001 of each other. Inside that branch it replaces p1 only if p1.X > p2.X. The X tie-break therefore also applies when p2 is clearly lower, and a strictly lower vertex that sits further right gets rejected. For the triangle (0,1), (2,0), (3,2), the search stays on (0,1), so the sum starts at the wrong point.

I keep the outer condition and widen the inner one. p2 now wins when it is lower by at least the tolerance, or when it is further left. That way X only breaks ties within 0.0001 in Y. The same code runs for the second polygon, so the fix should hold for both. The test should pin the exact sequence of the triangle summed with the Square fixture, starting at (2,0) and then (3,0), which is probably the lowest corner of each polygon combined.